The record-count and "has any" helpers in the data access layer (GetPresetCount, GetCueCount, GetSoundCount, GetTimelineCount, GetInputTriggerCount, GetOutputEventCount, GetFixtureCount, HasAnyCues, HasAnySounds, HasAnyTimelines, HasAnyPresets) can fail or behave unreliably when awaited. Each one disposes its database context as soon as it returns, which can be before the query it started has finished. Callers should get a correct count or yes/no answer every time. Soft-deleted rows must still be excluded, so dashboards and startup checks that depend on these numbers can be trusted.

Each helper opens a context with `using var db = this.GetDbContext();`, builds a query that filters on `Deleted == null`, and returns the Task from `CountAsync()` or `AnyAsync()` directly. The method is not async, so it ends as soon as that Task is handed back. At that moment the `using` scope ends and the context is disposed. The query may still be running, or not yet started, against a context that no longer exists. Depending on timing, this probably shows up as an ObjectDisposedException or a similar failure when the caller awaits. It may also work by luck when the provider finishes synchronously. That makes it timing-dependent, which is worse than failing every time.

The fix is to mark each method `async` and `await` the query inside the `using` scope. The context then lives until the count or any-check has actually completed, and only then is disposed. The public signatures stay `Task<int>` and `Task<bool>`, so callers need no changes. I could drop the `using` and let the context leak to the garbage collector, but that gives up deterministic disposal of a database connection. I could also call the synchronous `Count()`/`Any()` and wrap the result in `Task.FromResult`, but that blocks the calling thread and defeats the point of an async API. Awaiting inside the scope is the smallest change that keeps both the disposal and the asynchrony.

The edge cases are mostly about keeping behaviour the same. The `Deleted == null` filter stays exactly as it is, so soft-deleted rows are still never counted. `GetFixtureCount` still reads `FixtureInstance`, not some other set. The any-checks keep the same semantics as count > 0 on live rows. Any exception from the query now surfaces through the awaited Task inside the method, where it belongs, instead of as a disposal error.

The same pattern, returning an EF async Task from inside a `using` block without awaiting it, probably exists elsewhere in this class or in related data access code. Those methods still need a look. Nearby work in the same area already tightens disposal, with `using` on the migration CancellationTokenSource, and filters deleted users out of PIN lookup. Auditing for this pattern fits with that.

A test should seed a few live rows and at least one soft-deleted row for each entity. It should then await every count helper and assert that the totals match the live rows only, with no exception thrown. It should also check that each `HasAny*` returns false on an empty table and true once a live row exists, and stays false when only deleted rows are present.